The tab control in TabbedWPFBrowser does not work as an items control. Its overrides swallow item-collection changes and selection changes, and they never create item containers. Tabs added to it therefore don't show up or react properly, and selecting a tab does nothing. It should create, track and select tabs the way a normal WPF selector does.

Right now this control overrides OnItemsChanged and OnSelectionChanged with empty bodies, so the base class never hears about collection or selection changes. GetContainerForItemOverride returns null, and IsItemItsOwnContainerOverride always returns true. The result is that every item is treated as its own container. Items that are not already UIElements get no real container, and selection events and their bookkeeping are dropped.

The simplest fix is to forward each of these overrides to its base implementation. That restores the default WPF container generation and selection handling. I could instead write custom container logic, but nothing here needs it, and the stubs suggest it was never intended. The related tab classes in another file have the same empty or hard-coded overrides and need the same forwarding. A test should add plain data items and check that each one gets a generated container. It should also check that changing SelectedItem raises SelectionChanged.